Empty slots on the match-3 field always get a random berry, and nothing outside the generator can step in. Event mechanics, probably the new Valentine's content, need to put their own item into a slot instead of the normal berry, without the generator knowing each mechanic.

Today SlotGenerator's generate method returns false when the slot is missing or locked, or already holds a Chip. Otherwise it always picks a random id from ChipSet.chipsProbability through the FieldManager and spawns that chip. Nothing outside can say "I will fill this one". The private _slot is also not reachable from outside, so an outside party could not see which slot is being filled. I add a static event, a Func<SlotGenerator, bool>. It is checked after the existing guards and before the random pick. If it returns true, the method returns true and no berry is made. I also expose the slot through a read-only property. I choose a static event over subclassing or a per-field setting because the mechanic lives elsewhere and there can be many generators.

There is an edge case. With several subscribers on a Func event, only the last one's result counts, so handlers should probably be kept to one per mechanic. A handler that returns true must really fill the slot, or the slot stays empty. Tests should pin down three things: the handler is not asked for locked or occupied slots, true means no random chip is made, and false or no subscriber keeps today's behaviour.